The data manager's toolbar actions and its protocol dialog no longer fit the shared components after the action-item icon handling and the dialog API were reworked. Action icons are still set in two different ways, one by resource name and one by a compiled icon object, and the bare Dialog.ShowDialog call no longer resolves as intended. The actions should keep their icons, and "Protokolle anzeigen" should still open the "Bestandsmanagerprotokolle" window.

Today the three action items set their icons in two ways. The restore/delete action sets IconResourceName to "trash-refresh" or "trash-small", depending on ActiveContext?.ShowDeletedEntries. The other two set Icon to ActionIcons.Microsoft_ShowAllFiles_24x and ActionIcons.Microsoft_WDTileSettings_24x. Now that action items take a single string IconKey, I move all three onto it and use the same names as keys. The conditional keeps its current shape: ?? binds tighter than ?:, so a null context still picks "trash-small". I should check that the icon lookup really resolves "Microsoft_ShowAllFiles_24x" and "Microsoft_WDTileSettings_24x", since a typo here only fails at runtime.

The protocol dialog call is the other break. The bare Dialog.ShowDialog probably now binds to a member or overload I don't want. I qualify it as Raldero.Components.Dialogs.Dialog.ShowDialog and keep the same command, title and DeletionProtocolsView. DokuPaneViewModel probably has the same clash and calls the DevExpress extension explicitly, so other callers may need a look too. The Dialog.Settings.Padding line stays unqualified. I need to confirm that it still targets the same shared dialog the qualified call uses. A test should pin down the IconKey of each action for both values of ShowDeletedEntries and for a null context.